The settings dialog and its settings file have several gaps that need covering. Removing a parameter should take its line out of configs/settings.txt and leave the other lines alone. When the file cannot be written, for example because the configs folder is gone, adding a parameter should report the failure rather than fail silently. Loading a workspace that has no device information should leave the device rows as they are. Reading a parameter from the UI thread while the dialog is open should return the radio's value. When a transceiver identifies itself, its firmware version and serial number should be stored in the settings file.

Right now the only test here that uses a real settings file is RowsComeFromTheSettingsFileInTheWorkingDirectory. It builds its own temporary folder with a configs subfolder, writes settings.txt, switches the working directory, runs the dialog, and restores and deletes everything in a finally block. That setup is inline, so each new case that needs a settings file would copy those dozen lines, and I need several: removing rows, a failed save, and an identification test in another test class that checks the firmware is written to the file.

I'll pull the setup into an internal static helper on this class. It takes the lines to write and a body that receives the file's path. It's internal and static rather than a base class or fixture because the identification test lives in a different class and only needs a single call. The body gets the path because the new tests read the file back, and one of them deletes its folder. The working directory belongs to the whole process, so the helper must still restore it in finally before deleting the folder, as the current test does.

The existing test then becomes a call to the helper with the same four rows and the same name assertions. I'll also call LoadFromWorkspace with a WorkspaceDataModel whose DeviceInfo is null. The point is that a workspace with no device section doesn't throw or clear the rows. The dialog probably dereferenced DeviceInfo there before.

The removal test writes a header line plus rows 4 and 21, and calls RemoveParameter("21") on a fresh SettingsDataModel. Afterwards no line in the file may start with "21\t", and the line starting with "4\t" must still be there. That catches a rewrite that drops or truncates neighbouring rows. Then I delete the configs folder and expect AddParameter to throw. I'll use ThrowsAny<IOException> rather than Throws, because a missing directory probably surfaces as DirectoryNotFoundException, which is a subclass. The test shouldn't depend on the exact type, only on the failure being reported and not swallowed. The model probably needs to stop catching write errors on the add path. That still needs a look in the model itself.

The UI-thread read case uses the existing WithDialog helper. The dialog has to be shown, because only then does the reply handler hand its update to the dialog's thread through its handle. That is exactly when a synchronous read on the UI thread can block the thread the reply needs, and either deadlock or time out with a stale value. The manager is set with SetNumericMenuValue(4, 7, 2), and calling ReadParameterValue with "004" must return 7. The reader probably has to pump messages or avoid blocking while it waits. I'll check that path in the dialog before I settle on the fix.

Elsewhere, the identification test needs the identified event to pass the firmware version along with the serial. It also needs the third line's fourth column to become "4.5.6" and the second line's to become the serial. So the code that handles identification has to write both values into settings.txt. The simulated radio also has to accept a firmware string.